When an OverDrive5 page is open and the background polling has run, putting the page's values back unchanged leaves the component reporting unapplied changes. Nothing was edited, so nothing should be pending. The false report confuses users and any apply prompts.

Once a page adds a listener to ValueChanges, the polling starts and first runs after about a second. The polling routine reads the temperature and the fan speed data from the driver, but not the target temperature or the maximum fan speed. The driver event's refresh does read those two. So the values the page holds, and puts back, probably differ from the state the component compares against, and UnApplied() returns true with nothing changed. The fix I want is for the polling to read the same set of values as the event refresh. That means reading the target temperature and maximum fan speed too, using GetFuzzyControllerCaps to get the fuzzy-controller flag that both readers need.

The test has to reproduce the real order of events. It attaches a no-op listener to start the polling and sleeps 2500 ms so at least one poll has run. Then it puts the SOverDrive5 value fetched fresh from the runtime and asserts that UnApplied() is false. The listener is removed in a finally block so the polling state does not leak into other tests. Relying on sleep is a little fragile, but it matches how a real page behaves.